The null guards at the start of the lightning effect spawner's coroutine are hard to read: each one casts to UnityEngine.Object before comparing. They should be plain null checks that still throw the same descriptive exceptions when the source unit or its battle unit is missing.

CoSpawnEffects checks sourceUnit, and then sourceUnit.BattleUnit, by casting each to UnityEngine.Object and comparing with null. On failure it throws an Exception naming what is missing, and for BattleUnit it appends sourceUnit.CreatureType. The casts add noise. If either member is declared as an interface or a plain class, the cast probably also risks an InvalidCastException for a non-Unity instance, so the guard would fail for the wrong reason. The simplest fix is a direct comparison with null on the declared types.

The catch is Unity's overloaded equality. If both members' declared types derive from UnityEngine.Object, a plain == null still resolves to Unity's operator and still treats destroyed objects as null. If either is declared as an interface or plain class, the plain check stops catching destroyed objects, so I need to check those declarations. Exception types and messages stay the same. Tests should confirm that a null sourceUnit and a null BattleUnit each throw with the same message text.